When a fitness test message about returning players is open in the inbox, the game's own table of players still shows. Our redesigned layer is never placed over it. The pieces that build the cards and grow the block already exist, but nothing drives them from the message hub's per-frame pass. So the cards never appear, the block never grows to fit them, and the player names never become popup targets. Opening that mail should show our cards over the post, keep them current as rows or notes change, and clean up when the mail closes.

The fitness mail class already has Build, Grow, ReadRows and RemoveAll, and a log line about the layer's needed height against FM's block min-height. What it lacks is an entry point the hub calls each frame. The other mail classes in this change get the same kind of entry: InjuryMail gains Attach, called from its Frame, and TotwMail gains Frame. So I am adding a public Frame here to match. It finds the tile through TrainingMail.Tiles() with Is. If no tile is found it removes everything, but only when a layer exists. When the tile pointer changes, or the layer has left its panel, it tears down and builds again. It puts an absolute, non-picking layer inside the "medical-recently-returned-post-state" element. It fades FM's "table" to opacity 0 instead of hiding it, because ReadRows still needs its layout.

Rebuilding every frame would waste work, so I build a key from the width, each row's fields and the note texts, and call Build only when that key changes. The notes are the post's own texts outside the table: the displayed, non-empty ones, in order. The first is the subtitle and the next four are the titles and bodies of the notes. Any of them may be missing, so a small helper returns "" past the end. If the width is NaN or under 100 I stop before building, since the layout isn't ready yet. GrowTable runs before ReadRows, probably so all rows are laid out and readable.

After building, Grow holds FM's block tall enough. Targets get re-added to MailPopups.Targets if they are missing, because something else may clear that list. To test, I would open and close the mail and check that the table's opacity and the layer are restored or removed. I would also switch between two fitness mails to check that the pointer change triggers a rebuild, and check that a note change alone triggers Build.